The encoder settings for the two ports cannot be kept apart. Setting the encoder model or unit for port 1 (B) overwrites port A's model. Setting a unit for either port also lands on port A's model. Reading any of these settings back returns port A's model.

The four encoder parameters (model and unit, for ports A and B) should each be stored and read under their own ID. A ControlByte parameter looked up by ID should also come back as that ControlByte value. Right now nobody can configure two encoders independently.

Every member of eEncoder is set to 0x1D explicitly, so ModelPortB, UnitPortA and UnitPortB are all the same number as ModelPortA. On top of that, the encoder model and unit setters and getters in this class pass eEncoder.ModelPortA to AddParam and FindID for both case 0 and case 1. Even correct enum values would not help until those call sites pick the right member.

I'll give only ModelPortA an explicit value and let the rest count up. That makes the models 0x1D and 0x1E and the units 0x1F and 0x20, which sits just below the leakage IDs at 0x21. I prefer this to writing four literals, because the members can't collide again. Then each port case uses its own member: the model methods use ModelPortA or ModelPortB, and the unit methods use UnitPortA or UnitPortB. The default case still rejects any port outside 0-1 with the same error text.

The by-ID lookup further down has a separate fault. It checks whether enType.Current is a ControlByte and casts enType.Current. The ControlByte sits on the value side, so the check should be on enValue.Current and the cast should come from it. I'll use an is test for that.

Anything else that serialises or parses these IDs probably needs a look, in case it relied on 0x1D. Tests should confirm that:
- the four parameters round-trip independently, with writing port B leaving port A untouched;
- units don't clobber models;
- a ControlByte parameter comes back as a ControlByte.